The code that builds the distribution-list grid uses numbered local names such as gc1 through gc5, clientTemplate1 and clientTemplate2 for its columns and client templates. A reader cannot tell which column holds which field, or which template is the loading panel and which is the slider popup, without reading each initializer. Please rename these locals so each one says what it holds. The grid's output and client-side behaviour must stay exactly the same. The goal is only to make this long setup block easier to read and safer to edit.

The grid setup builds one GridLevel, myLevel, and adds five GridColumn instances to it. The first is a hidden ContactID column; the comment explains it is kept so the ID stays on each client-side item. The others bind LastName, FirstName, EmailAddress and Company, each with a HeadingText. Then two ClientTemplate objects are created. One has the ID "LoadingFeedbackTemplate2" and holds a table built from cTable, cTableRow1 and its cells. The other has the ID "SliderTemplate2" and holds a large LiteralControl with the "## ... ##" markers. Both go into _listGrid.ClientTemplates. All of these locals are named by position: gc1 to gc5, clientTemplate1 and clientTemplate2.

Positional names force the reader to find the DataField or ID to know what a variable holds. The slider template is the worst case: its declaration is separated from its ClientTemplates.Add call by a comment and a long literal, so clientTemplate2 gives no clue while reading. The risk when editing is wiring a template or column into the wrong place because the numbers look alike.

I will name each variable after what it holds. The columns become contactIdColumn, lastNameColumn, firstNameColumn, emailColumn and companyColumn. The templates become loadingTemplate and sliderTemplate. I could instead drop the locals and add each column inline with myLevel.Columns.Add(new GridColumn { ... }). That would also remove the names, but it changes the structure more. It also does not fit the ContactID column, which is built with a constructor and then has its properties set one statement at a time. A rename keeps the order of statements and every property assignment the same, which makes it easy to review as a change that cannot alter behaviour.

Edge cases are few because these are method locals. I need to rename every use: each Columns.Add call, loadingTemplate.Controls.Add(cTable), the ClientTemplates.Add calls, and sliderTemplate.Controls.Add with the literal. The template IDs "LoadingFeedbackTemplate2" and "SliderTemplate2" must not change. The comments say they have to match LoadingPanelClientTemplateId and SliderPopupClientTemplateId set earlier, so only the C# variable names change, never the string IDs. The order in which columns are added should also stay the same, since it probably sets the on-screen column order. Another local named loadingTemplate or sliderTemplate elsewhere in the same method would clash, so I will compile to check.

The table helpers cTable, cTableRow1 and cTableCell2 keep their names here. They are used beside the templates and are less confusing in context. Renaming them too is possible but would widen the change. Other files may get similar renames; those are separate and not needed for this block to build.

A test cannot see local names, so the aim is to show that behaviour is unchanged. A useful check builds the control and asserts that the grid level has the same columns in the same order. Those are ContactID hidden first, then LastName, FirstName, EmailAddress and Company with their heading texts. It should also assert that _listGrid.ClientTemplates contains templates with the IDs "LoadingFeedbackTemplate2" and "SliderTemplate2", in that order, each holding its expected child controls. If no such harness exists, compiling the project and checking the rendered grid's loading panel and slider popup by hand is the practical check.